The GC driver control class reads and writes hardware parameters with bare numbers such as 79, 206, 43, 18, 2, 5, 10, 168 and 305. Nobody can tell what these mean without the protocol document at hand, and a wrong number compiles without complaint. A few names also mislead: the one-second timer callback does not say that it updates symbols, the acquisition handler parameter is named as if it were a command, and the third value returned by the error query is called a severity when it is not one. I want the class to read clearly, with no change in behaviour.

Today GetConfigurationAsync and SendConfigurationAsync talk to m_HardwareLayer through ReadDouble, ReadInteger, WriteDouble and WriteInteger, and they pass raw parameter IDs. The firmware version is 79. The pressure unit is 206, both read and written. The injector temperature limit is 43, the oven limit 18, carrier gas 2, column mode 5, outlet pressure 10, the detector limit 168 and makeup gas 305. Component checks already go through the ComponentId alias from RALVORA.Driver.Hardware.Constants, so named constants for protocol IDs are already an established pattern here.

My plan is to alias two more types from the same namespace, ConfigurationParametersId and StatusParametersId, and replace each literal with the matching named member. For example, 79 becomes StatusParametersId.FirmwareVersion and 206 becomes ConfigurationParametersId.EFCPressureUnit. The firmware version is a status value, not a configuration one, so it belongs under the status type. I am using aliases rather than a plain using of the constants namespace for the same reason ComponentId is aliased: it keeps the short names clear of anything else the file imports. If the members of those types are not plain ints, they need to convert to whatever ReadDouble and the other methods accept. I still need to check their definitions and make sure each constant's value equals the number it replaces. That check is where this work can actually go wrong. One wrong member, such as mixing up the oven and detector temperature limits, would still compile and quietly change behaviour.

Some names get fixed along the way. PeriodicRequest becomes UpdateSymbolsRequest so that it matches m_UpdateSymbolsPeriodicRequestResult and says what the timer does. The reference passed to InvokePeriodically has to change together with the method. In ConnectDataAvailableEvents and DisconnectDataAvailableEvents, the parameter is an AcquisitionCommandHandler, so I rename it to acquisitionCommandHandler and update the XML param tags to match. Callers pass it by position, so renaming it is harmless unless someone uses named arguments, which I should grep for.

The third out value from GetError is currently stored in a local called lastErrorSeverity. That value is really the number of events in the log, so I rename the local to lastNumberOfEventInLog. It is still passed to m_ErrorManager.Update in the same position, so behaviour stays the same. The matching parameter name in the ErrorManager Update method may carry the same wrong meaning and probably deserves a look, but that belongs to another file.

In SubmitMethod I am inlining the activateMethod local into the if condition. The comment above it already explains the rule, so the temporary variable adds nothing. The condition is still NeedActivateMethod(isManual, localMethodSteps), so the logic does not change.

For testing, the useful check is that the same parameter IDs go to the hardware layer as before. A test should use the simulation layer, or a recording fake of the hardware layer, and run both the get-configuration and send-configuration paths. It should cover an injector, an injector EFC, a detector and a detector EFC, and check that the recorded IDs and their order match the old literals exactly. A second case should set the injector and detector types to None and confirm that the guarded reads and writes are still skipped. The periodic update and error forwarding can be covered by checking that ErrorManager receives the three values from GetError unchanged.